The SMS thread and item code is harder to read than it needs to be. The sort during save wraps the time comparer in an anonymous delegate that only forwards its arguments. The MMS part loop uses a cryptic two-letter variable. The thread's list field is named `sms`, which doesn't match the `Items` property it backs. The doc comment on adding items refers to an "id-0 form" when the distinction is really whether a type is given. I'd like these made clearer so the code reads plainly. Behaviour must stay exactly the same.

The save path sets `syncState` to `SyncState.Saving`, sorts the list and returns null. The sort passes an anonymous delegate of two `SmsItem` values that does nothing but return `TimeComparer(a, b)`. That wrapper adds nothing. If `TimeComparer` already has the `(SmsItem, SmsItem) -> int` shape the comparison needs, the method group can be passed to `ListSort` directly. The delegate's own signature suggests it does, but I still need to confirm `TimeComparer` is a plain method with that signature and not an overloaded one. If it is overloaded, method-group conversion could become ambiguous. The ordering itself does not change either way.

The doc comment above `Add(SmsType smsType, string number, string body)` says "the id-0 form of this call adds to the inbox". That muddles two ideas. An id of 0 is what the thread constructors use to mean "take the next value from the shared counter". The inbox default is probably the `Add` overload that takes no `SmsType`. I'll reword the comment to say that the form without a type adds to the inbox. I should check that such an overload exists and really defaults to the inbox before writing that.

In the MMS conversion, the loop over `node.parts` calls each `AndroidSmsRecord.parttable` `pt`. I'll rename it `part`. The logic inside stays as it is:
- parts whose `ct` matches "application/smil" ignoring case are skipped;
- an `Attachment` is built for every other part;
- the PDU's `m_size` goes to the attachment only when `node.pdu` is non-null and there is exactly one part;
- "text/plain" parts with non-empty text are appended to the body.

This is a local rename only, so there is nothing outside the loop to update.

In `SmsThread`, the field `sms` holds an `SmsItemList`, yet it is exposed as `Items` through the class and through `ISmsThread.Items` and `IMsgThread.Items`. Calling it `items` matches the property. All three constructors assign it, and all three property getters return it, so each of those has to change together. I need to search the rest of the class for other uses of `sms`. If one is missed the build fails, which at least catches it. Other files in the same namespace are getting similar tidying, such as `ret` becoming `item` or `thread`, so this fits that pass.

Since nothing is meant to change in behaviour, tests should pin down existing behaviour rather than anything new. After the save path runs, items should be ordered by time as before and the state should still be Saving. An MMS record with a SMIL part, a text part and a media part should produce the same body text and attachment set. The single-part size rule should hold. All three `Items` views of a thread should return the same list instance.